The run tests start from a hand-written save that fakes a finished guide. Instead they should start like a real new player: a fresh save, with the first-game guide played through the game's own buttons. The pet role tests in RolesTests still add their own pet 1 and set it current. Under the new start, the guide's hatched egg already gives the player a pet, so these cases should build on that pet and not declare it again.

RunSetup.Boot now deletes the saves, starts the game and plays the guide. The guide hatches the egg and ends on the main screen with the pet, and only then does it apply the case's save delegate and restart. Several role cases in RolesTests still call AddPet(p, 1, "1|2"), and two also set p.CurPetid = 1. They assume an empty pet list. Now pet 1 probably already exists from the hatched guide egg. Adding it again would likely duplicate it or conflict with it, and the third case's explicit CurPetid = 1 is probably redundant now that the guide leaves that pet current.

So I drop those pet-1 lines and keep the rest: pets 2 and 3, the other CurPetid choices, and the AddAll calls. Faking the pet would hide what the guide really gives, so I don't keep it. I still need to check that the hatched pet is id 1 and that its skills match "1|2", or the assertions about pet 1 will drift. Tests should pin down that pet 1 comes from the guide and that switching to pets 2 or 3 still works.